The web command handler only dispatches commands to WebMethod-marked static methods that are public. Library authors who mark an internal or private static method with WebMethod find that the client's command never reaches it. The command is treated as unavailable, as if the method did not exist. Commands should resolve to any static WebMethod on the library type or its base types, whatever its visibility. Authors can then keep these helpers non-public without losing the ability to call them from the web client.

At present the handler asks DataManager.GetMethods for members of methodLibrary that match the command name, using Static, Public and FlattenHierarchy. It then keeps those that carry WebMethodAttribute and whose parameter count equals the command's, or is one more with a trailing HttpListenerContext. Non-public statics are never enumerated, so a non-public WebMethod cannot be matched. The simplest fix is to add BindingFlags.NonPublic to that lookup. The attribute filter still limits the result to methods explicitly marked as WebMethod, so widening visibility does not expose arbitrary statics. I am keeping the existing "exactly one match" rule rather than adding a visibility preference.

One edge case needs thought. FlattenHierarchy with NonPublic picks up protected and internal statics of base types, but reflection does not return private statics declared on base types. Private WebMethods are therefore only found when they are declared directly on methodLibrary. A public and a non-public overload with the same name and arity now both match, and that count fails the call. I also need to check how DataManager.GetMethods uses the flags, probably passing them through to Type.GetMethods. The doc comments that say "public static" should drop the word. A test should call a private and an internal WebMethod successfully, and check that a non-WebMethod private static stays unavailable.